In fill mode the picture control misplaces the image. Instead of being centred and cropped to the control, it is shifted off-centre, leaving a gap on one side. Small images that are never enlarged land at the wrong position too. Fill should show a centred crop.

In the fill branch, destY and destX come from the uncapped nScale and are wrapped in Math.Abs. Math.Abs turns the negative overhang of an oversized image into a positive offset. Because that value is positive, it pushes the image inward rather than cropping it evenly on both sides. Worse, the offsets are computed before nScale is capped at 1. Once the cap applies, they describe an enlarged size that is never actually drawn.

I will compute the offsets after the cap, from destWidth and destHeight, and only when needToFill is set. I will clamp them with Math.Min(0, …) so they are never positive. Those two sizes are ints, so I divide by 2.0 to avoid integer truncation. I still need to check that destX and destY are floating-point.

When the capped image is smaller than the control, the offset becomes 0 and the image sits at the top-left corner. Tests should pin down three cases: an equal crop on both sides for an oversized image, an odd overhang, and a tiny source image giving zero offsets.